The channel grid mishandles two cases. A typed frequency that is off both step grids ends up one 5 kHz step below the nearest step: 435.0012 becomes 434.995 instead of 435.000. A stored bandwidth value outside the bandwidth list also breaks grid loading, so that row and probably the rows after it are not filled. Off-grid frequencies should go to the nearest 5 kHz step. A bad bandwidth should show as the first choice, "Wide", with a notice that the data was corrected, and the remaining rows should still load.

The 5 kHz rounding in the grid takes floor(d5 / 5 + 0.5) and then subtracts one step whenever the result stays above minFrequency. That means nearly every off-grid entry lands a step low. The existing test in ChannelGridTests even fixes that as the expected result, asserting "434.99500" and 434.995 in frequency[0, 0] for input "435.0012". I will make the downward step apply only when the nearest step lies above maxFrequency, and change that assertion to "435.00000" and 435m. With minFrequency 400 and maxFrequency 480 in OpenGrid, the 300 and 435.01 cases should still give the values they assert.

For bandwidth, the loader indexes BandwidthDgvC.Items directly with bandWidth[row], so a value above the list's range probably throws and stops the load part way. Dropping such rows would lose data, and clamping to the last item guesses at intent. Resetting the value to 0, the first item, and raising alarmFlg matches how the grid already reports data it had to correct. That keeps the stored value consistent with what the grid shows.

To test this, OpenGrid gets an optional bandWidth argument for row 1 with a default of 0, so the existing tests keep a valid value. It also seeds frequency[0, 1] and frequency[0, 2] with 440 so those rows have something to show. The new test opens the grid with bandwidth 2 and checks three things: exactly one message is answered, cell [7, 1] reads "Wide" and bandWidth[1] is back to 0, and row 2 shows "440.00000", which proves loading went on past the bad row.